Several views hold redundant temporaries that make simple logic harder to read. Examples are results stored in an object-typed local only to be null-checked, pointless aliases, and casts or dynamic locals that add nothing. The wanted result is a tidy-up with identical behaviour, so that each null check and each conversion reads directly at the point of use.

In this device-info view, the cloud-activation path and the VMS-status path work the same way. Each calls a flags getter on _objDevParams through the null-conditional operator, GetDevFlagsFromCloud or GetDevFlagsFromVMS with a ref out-value. It stores the result in an object local, obj2 or obj, and tests that local for null only to return early. The object typing boxes whatever the getter returns, and the local is never used again. I plan to fold the call into the if condition and compare it to null directly. Both paths return when _objDevParams is null, and also when the getter itself returns null. I should check what the getter's return type is. If it is a value type, the lifted comparison to null is probably still true only when _objDevParams is null, which matches the old boxed behaviour. If it is a reference type, the meaning is the same. Either way, the ref argument is still assigned before the flags are read.

The sibling views get the same kind of cleanup. That covers the redundant dictionary alias, the int casts on literals and on helper results, the (object) casts before ToString, and the dynamic temporaries around Convert.ToInt32. For the helpers, I need to confirm that the return types already match so that no overloads change. No new tests are needed beyond confirming that both early-return paths still bail when _objDevParams is null.